The shipping agent and company tax number dropdowns on the SOA maintenance form crash when they are refreshed and the rebuilt list has fewer than two entries. The refresh should finish without error, and lists with enough entries should be restored as they are today.

After `Set_Dropdown` rebuilds `txShipId` or `txComTaxNo`, the code calls `FindStringExact(sh, 1)` and applies the result only when it is above 0. `ComboBox.FindStringExact` rejects a start index of `Items.Count` or higher, so a start of 1 throws when the query returns zero or one rows. Wrapping the call in a Try would hide the error but also hide real faults. A better fix is to choose a start index that is always valid: 1 when `Items.Count > 2`, otherwise -1, which searches from the top.

With more than two items, the search order stays as it is now. With exactly two items, start 1 and start -1 both check index 0 and then index 1, so nothing changes. With zero or one item, the call now returns -1 or 0, and the `> 0` test leaves the selection alone. The same call appears in many other forms, such as frmMMAN, frmCusrep, frmCLIS, Frm_Report and frmTranContBLDetail, and they need the same guard. A test should cover empty, one-item, two-item and larger lists and check that no exception is thrown.